The mediator framework now uses a single naming scheme across the view layer: interest registration, notification handling, lifecycle hooks, and sending to the controller or observers all have new names. This offer-wall/video-reward mediator still overrides and calls the old lowercase members (startListening, onNotification, onRegister, onRemove, messenger(), controller()), so it no longer fits the base mediator. It should work on the new API with unchanged behaviour: the same notifications, the same rewards booked, the same prompt opened. The file also carries using directives for libraries it does not use, and those should go.

Today this mediator subscribes in startListening through messenger().addListener for four IDs: ViewStartedNotification, UserUpdateManagerEntryNotification, UnityShopOfferItemSelectedNotification and UnityFocusRegainedNotification. It dispatches in onNotification, books currency through controller().sendNotification, and opens the offer-wall prompt with messenger().notify. In onRegister it attaches the plugin callbacks before plugin.initialize(), and in onRemove it detaches them before plugin.Dispose(). The base mediator has moved to RegisterNotificationInterests, HandleNotification, OnRegister and OnRemove. Messaging now goes through GetView() and GetController(). Because of this, the old overrides no longer match anything in the base class.

I am doing a straight rename, not a wrapper or shim that keeps the old names alive. The sibling mediators are being converted the same way. Those include the tile-object edit mediator, the Tapjoy-style reward mediator and the progress status mediator, which moves off RegisterInterests/BindView/Dispatcher. A shim would leave two vocabularies in the view layer. The mapping is mechanical. Subscription becomes GetView().RegisterMediator(this, ...) with the same four IDs. Sends to the controller become GetController().SendNotification for both the PlayerBookNotification (including the special case for offer item 5310 that books definition 9129) and the ProgressPushScoreNotification with Immediate weight. The prompt becomes GetView().NotifyObservers with the same UnityOpenPromptNotification.

The ordering inside the lifecycle hooks has to survive untouched. Handlers go on before initialize so that callbacks raised during initialization are not lost, and they come off before Dispose so nothing reaches the mediator during teardown. The calls to base.OnRegister() and base.OnRemove() must stay at the end of each hook. One sibling passes a single ID as an explicit array to RegisterMediator, while here several IDs are passed inline. I take that to mean the parameter is a params array, but the signature still needs a look to confirm. The prompt construction still calls view(), and I need to check that accessor survives the API move. The comment near the prompt still says "messenger". That is only wording, though it is worth tidying.

The unused imports also go: com.sponsorpay.sdk.android.publisher, the NGUI namespaces, Org.BouncyCastle.Pkcs/X509, P31Unity.Extras and RestKit. Nothing in this file's logic depends on them. Removing them cuts the coupling to those assemblies and keeps the file compiling as the other mediators drop the same set. If any type from those namespaces is still used somewhere here, the build will show it right away.

A test should check three things: that registration subscribes to exactly the four IDs, that a UserUpdateManagerEntryNotification still reaches the entry handler, and that selecting offer item 5310 sends one PlayerBookNotification with Amount 1 and DefinitionId 9129. It should also check that a positive earned amount sends a PlayerBookNotification for CurrencyHardId followed by an Immediate ProgressPushScoreNotification, and that zero or less sends nothing. Finally, it should assert that OnRegister attaches handlers before initialize, and that OnRemove detaches them before Dispose.